The code that combines and splits the two 64-bit flag words as a decimal builds the value 2^64 inline, three times, from an opaque expression. It is hard to check by eye. It should use one plainly stated value so the split and recombine visibly round-trip.

Right now the getter multiplies _flags2 by `new decimal(0xffffffffffffffffL) + 1` and adds _flags1. The setter divides and takes the remainder by that same expression. Whether it really equals 2^64 depends on how the `0xffffffffffffffffL` literal is typed, unsigned maximum versus -1. If it were -1, the "+ 1" would give zero and the setter would divide by zero. Repeating the expression three times makes that harder to check. I'll introduce one private decimal constant holding 18446744073709551616, with a comment saying it is one unit of the upper word, and use it in all three places. I'm leaving the threshold test `value > new decimal(0xffffffffffffffffL)` alone because it means "doesn't fit in one word", not "one upper unit".

Decimal tops out at 2^96 − 1, so the quotient always fits in _flags2. The casts truncate, so fractional input just drops its fraction. A test should round-trip 2^64 − 1, 2^64, 2^64 + 1 and decimal.MaxValue, and check each word separately.